Several private method names in this class are misspelled: InitQualiySetting and InitDevieceMolde. A comment also repeats one of the typos. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers.

Two methods in this class have typos in their names. InitQualiySetting runs at the end of initialization, after _currentDevice is set and CheckNetworkState runs. The comment before that assignment names it with the same typo, saying the assignment must come first because the method reads _currentDevice. InitDevieceMolde sits in the device-information type. The constructor calls it to fill DeviceModel after it sets Brand, Model and OSVersion. I am renaming them to InitQualitySetting and InitDeviceModel and fixing the comment so it matches. Neither method has an access modifier, so by C#'s default they are private. Each one's single call site is in the lines I am editing.

I still want to search the project for the old spellings, in case anything refers to them by name through reflection, a string or a message. Call order and the method bodies stay the same. No test is needed beyond compiling and checking that startup still reads _currentDevice before the quality setup.